The loaders that build ribbons and checkpoint flags use local names that don't say what they hold. `ribbonModelOne` and `ribbonModelTwo` hide the fact that the second one is a flame model. `cPModel` is an unclear abbreviation. A `randomRibbonModelSelect` variable only exists to hold a coin flip that is tested once. Anyone reading or changing this code has to trace each content path to learn what each model is. The locals should be named after what they load, and the throwaway selection variable should go. The game's behaviour must stay exactly the same.

Right now the ribbon loader loads two models before its loop of 20 iterations. `ribbonModelOne` comes from the Ribbons ribbon_model path. `ribbonModelTwo` comes from the Viel flame_model path. On each pass it stores `RandomVarClass.GetRandomInt(0, 2)` in `randomRibbonModelSelect` and checks it against 0 to pick which model is passed by ref into the new `GameObject`. `LoadCheckPointObjects` loads the flag model into `cPModel` and uses it for its single iteration. None of this is broken. The problem is that the names don't match the content: "Two" is actually a flame, and "cP" has to be decoded.

The fix is to rename. `ribbonModelOne` becomes `ribbonModel`, `ribbonModelTwo` becomes `flameModel`, and `cPModel` becomes `checkPointModel`, each matching its asset path. I'll also call `GetRandomInt(0, 2)` directly inside the `if` condition instead of storing it first. The comparison with 0 and the branch order stay identical, so the random split and the models chosen don't change. The existing comment that says the split depends on GetRandomInt's range remains accurate. I'm keeping the if/else rather than folding the choice into a ternary on a ref local, because the ref argument makes that awkward and the two branches already read clearly.

One edge case is `randomRibbonModelSelect` itself. It isn't declared in this hunk, so it is probably a field. I still need to check whether anything else reads it, like debug output or other loaders, before I stop assigning it. If nothing else uses it, the field declaration should be removed too. The same naming pass is happening in the zombie power-ball and weapon loaders, so these names should follow the same "what it is plus Model" pattern, for example `powerBallModel`, `bulletModel` and `pistolModel`.

This is a pure rename, so no new behaviour needs a test. Still, a check should confirm that 20 ribbons are still created, each body is one of the two loaded models, and both models remain reachable from the selection. The checkpoint loader should still produce one object built from the flag model, with the same boundary points and scale as before. A clean build is the main guarantee that every renamed reference got updated.